The merge logic that folds undo history entries together is hard to read. It names its locals `prev` and `prev2`, and `prev` is reused for two different things: the incoming dictionary batch and a freshly built one. Anyone reading it has to trace types to work out which value is which. I want the names to say what each value holds, a batch keyed by undoable versus a single undoable/state pair. Merging behaviour must stay exactly as it is, since undo correctness depends on it.

The method takes `previous` and `current`, where `current` is a `Tuple<IUndoable, object>`. If `previous` is already a `Dictionary<IUndoable, object>`, it either merges the new state into the existing entry through that undoable's own `Batch` or adds a new entry, and then returns the dictionary. If `previous` is a single tuple for the same undoable, it returns a new tuple whose state comes from `Batch`. If the tuple is for a different undoable, it builds a dictionary holding both entries. The locals `prev` and `prev2` give no sign of these shapes, and `prev` is assigned a new dictionary in the last branch, which hides that it is the same kind of value as the first branch's input.

I'm renaming `prev` to `previousBatch` and `prev2` to `previousPair`. I'm keeping the single variable reused for the newly built dictionary instead of adding a third local, because in both places it holds the same kind of value: a batch of undoable to state. With the new name, that reuse now reads as intended. I'm not restructuring the type checks or the `Equals` comparison, because this is meant to be a rename only. The comments already describe each case, so they stay.

No other code refers to these locals, so nothing outside the method changes. Existing tests of undo merging should pass unchanged. If coverage is thin, a test should fix three behaviours: a same-undoable pair folds through `Batch`, two different undoables become a two-entry dictionary, and a repeat inside a dictionary keeps the state that `Batch` chooses.